The Resetpassword test checks the new password by reading it back through GetStaffAppAccessType, so it only passes while that listing returns stored passwords. The listing should leave Password empty, and the test should still prove the reset actually stored the new value.

Right now the test inserts a StaffAppAccess row for 'ravi' with password 'old' and calls Resetpassword with "new". It then confirms the change by taking the single entry from GetStaffAppAccessType and comparing its Password. That ties the reset check to the listing handing the password back, which is the behaviour we don't want. I still need to look at what the service layer does today. I'll keep the "1" response-code check and the check that an unknown AppAccessID of -1 gives "0".

I'll confirm the stored value with a direct query, selecting Password from dbo.StaffAppAccess by AppAccessID, through a Scalar helper. I expect it sits next to Insert in this test class, but I need to check that and check what type it returns, so the comparison with "new" is meaningful. I'll also assert that the listing's Password is null for that staff member. That pins down both sides: the reset persists the value, and the listing does not expose it.